Many backing fields in the controller class have meaningless names such as stateFlag71, stateFlag35, counter01, counter02 and boolFlag01–05. A reader cannot tell which setting each one caches without tracing every use across the class's files. This slows reviews and makes it easy to touch the wrong cache. For example, the lazy-debugger flag, the USD flag and the two bounds of the excluded number range all look alike. Please give these fields names that say which setting they hold. Runtime behaviour must stay exactly the same.

The controller is split across several files. The fields are declared in one file and read and written in others. In this file, the lazy-debugger getter caches its result in stateFlag71. It checks server settings first, then the registry, and on a parse failure it stores false. The USD getter does the same with stateFlag35. ExceptStartNumber and ExceptEndNumber cache in counter01 and counter02, with fallbacks of int.MaxValue and int.MaxValue - 3. The focus property is a plain wrapper around boolFlag03. None of these names says what the field holds, and the comments next to them have to carry all the meaning.

The cause is only the naming. The logic works, but each property's link to its field is arbitrary. Nothing in the code stops someone from reading counter02 where they meant counter01. I want each field to carry its property's role. Nullable caches get a cached prefix: cachedUseLazyDebugger, cachedUseUsd, cachedExceptStartNumber and cachedExceptEndNumber. Plain backing fields get the property's name in camelCase, so boolFlag03 becomes setFocus. This follows the convention the class already uses elsewhere, such as cachedCanCreateTask and cachedPmsCustomization.

I am choosing a pure rename. I am not turning these into auto-properties or moving the caching into a shared helper, even though the repeated check-HasValue, read, parse and fall-back pattern invites it. Those changes would alter control flow, and the exception handling differs between getters. The lazy-debugger getter wraps only each bool.Parse in a try. The USD getter wraps its whole read in one try. The except getters also expose setters that overwrite the cache. Keeping the bodies identical means the change carries no behavioural risk, and review reduces to matching names.

The rename has to be applied everywhere the fields appear. That includes the declarations in the other file and the related fields used there. Those are boolFlag01 and boolFlag02 behind CanConnectCRM and UsePredictiveDialing, boolFlag04 behind the PDL refresh request, and boolFlag05, which holds the server-override flag shared by the server-backed getters. The opaque textValue, optionValue and cached*Option fields need the same treatment. Comments that mention a field by name, such as the one above the Fendelin customization getter, have to follow, or they will point to a field that no longer exists. I also need to check that no new name collides with an existing member. Since C# is case-sensitive, setFocus next to a property with a capitalised name is fine, but a duplicate field would not be. It is worth a look for anything that reaches these fields by name through reflection or serialization, because the compiler would not catch that.

The edge cases are exactly the ones already in these getters, and they must survive untouched. A value other than "true" or "false" caches false. A missing registry value makes bool.Parse throw, which also caches false. An unset or malformed except range yields a start of int.MaxValue and an end of int.MaxValue - 3, so the range stays empty. Assigning through the except setters replaces the cached value, so it is not re-read afterwards.

A test should fix that behaviour rather than the names. The first read is cached and later setting changes are ignored. An unparsable boolean setting gives false. "abc-199" gives a start of int.MaxValue and an end of 199, and an empty range produces the int.MaxValue and int.MaxValue - 3 pair. A setter call on ExceptStartNumber or ExceptEndNumber is returned by the next get. The focus property round-trips its value. Beyond that, a clean build across all the class's files is the main check that no stale reference remains.